Some loops in the Tasks code copy an episode array into a throwaway local called `array` before iterating over it. That extra alias adds noise and hides which collection is actually being walked. This is part of a naming cleanup across the Tasks code, which also includes clearer log labels and reader names. Behaviour must stay exactly the same.

In this file, two loops first assign a string array to a local named `array` and then run `foreach` over it. One array is `episodes`, from `TryGetEpisodeCollection(Globals.TorvaniaDrive)`. The other is `epis`, walked after `deviceEpisodeNumber` and the `re` pattern are built. The alias is only a second reference to the same array and does no work. It also clashes in spirit with the rest of the cleanup, where names should say what they hold. Iterating `episodes` and `epis` directly reads better and frees the generic name.

Nothing else moves. The null and empty check on `episodes` still runs before its loop, and the loop bodies (`TryReadEpisode`, the `.EPI` extension filter) stay as they are. There is no new edge case, because `foreach` over the original reference enumerates the same elements in the same order. No test needs to change here. The existing episode-handling tests should pass unchanged.